The WindowData field that carries a window's result back to its caller is misspelled as returnParametrs. Other misspellings, such as WindowManager.GetDept, sit nearby. These names are hard to search for and easy to mistype. The API should use correct English spelling everywhere, and the result behaviour should stay exactly as it is.

WindowData exposes a public object field, returnParametrs, that windows set before closing. In the wheel-of-fortune result window, wheel_again stores false and on_button_ok stores true. The handler's OnClose then unboxes the value with (bool)sender.returnParametrs to decide whether to apply the purchase bonus and hide. The only problem is the spelling. I'm renaming the field to returnParameters rather than adding a correctly spelled alias. An alias would leave two fields that could drift apart, and a window could set one while the caller reads the other.

Because the field is public, every writer and reader has to change together, or the build breaks. That covers this window, GUIWheelOfFortuneHandler.OnClose and its comment, and probably other windows that still need a grep. I'm also fixing GetDept to GetDepth in the same pass, which means its definition and callers change too. Nothing about behaviour changes. A test should check that OK still yields true and the spin-again path still yields false through the renamed field, so the bool cast in OnClose keeps working.